When the headlights are on and get dimmed, the volumetric light effect never drops below a fixed 0.1 intensity, while the stock headlight dims to a tenth of its original value. The volumetric effect should dim in proportion to its own starting intensity, matching the stock light.

In the branch where headlightsOn is true, each step multiplies both intensities by 0.9 and clamps them. StockLight is clamped between OriginalIntensity_StockHeadlight * 0.1f and its original value, so its floor scales with the light. VolumetricLightEffect.Intensity, though, has a hard-coded floor of 0.1f. If the effect's original intensity is large, the floor sits far below 10% of it and the effect fades much further than the stock light. If the original is 0.1 or lower, the lower bound equals or exceeds the upper bound, so Mathf.Clamp probably pins the value at 0.1 or above the original, and it stops dimming properly.

The smallest consistent fix is to use OriginalIntensity_VolumetricLightEffect * 0.1f as the lower bound, mirroring the stock light, rather than tuning a different constant. The print statements stay as they are. A test should dim repeatedly and check that the volumetric intensity settles at one tenth of its original value for both large and small originals. The same test should confirm that the stock light is unchanged.